When several point properties are written to the controller in quick succession, before the first acknowledgement comes back, the coordinator mixes them up. The controller's acknowledgement does not name the property, so every completion is handled as if it belonged to the most recent write. A property may then be routed the wrong way, written to the database with the wrong values, or reported back with the wrong property attached. Each acknowledgement should be matched to the write it answers, in the order the writes were made. Then database updates and the raised results stay correct under overlapping writes.

Today the coordinator keeps one `_pendingControllerProperty` and one `_isPendingWriteToBoth` flag. It overwrites both on every controller write. When `OnControllerWriteCompleted` fires, it reads whatever is there. If a second write starts before the first completes, the first acknowledgement uses the second write's flag and model. If the second is controller-only and the first is not, the first result skips `_pointPropertiesUpdaterToBoth` entirely. It also falls back to the wrong `EntityPropertyModel` when the result carries none. `PointPropertiesUpdaterToBoth` has the same problem one level down: `ControllerWriteCompletedHandler` updates the database using `_pointEntityCommon` and `_entityPropertyModel` from the latest `Update` call.

The acknowledgement carries no property identity, so the only thing I can match on is order. I'll replace the single fields with a FIFO queue of pending `EntityPropertyModel`s. I enqueue before the controller write starts and dequeue one per completion. I then decide controller-only versus both from the dequeued item's `BacnetPropertyId` against `ControllerOnlyPropertyIds` rather than from a stored flag. That keeps one source of truth. Completions may come on another thread, so enqueue and dequeue go under a lock on the queue. `PointPropertiesUpdaterToBoth` needs its own queue of point/property pairs, filled in `Update` and drained in `ControllerWriteCompletedHandler`. The pairing only holds if every both-path completion dequeues from both queues. It does, since the coordinator forwards exactly those completions.

Edge cases come next. A completion that arrives with an empty queue has nothing to match, so the coordinator returns without raising anything. I'd rather drop it than guess. In the both-updater, an empty queue falls back to the last stored fields, which keeps old behaviour for any caller that didn't go through `Update`. The early return before enqueueing, when a write result is returned directly, must stay ahead of the enqueue, or an entry would be orphaned and shift every later match. Matching by order also assumes the controller acknowledges in the order writes were issued. That is probably true of the underlying service, but it still needs a look.

A test should issue two writes back to back, one to both and one controller-only, before completing either. It should then fire two completions and check that the first goes through the database path with the first property and the second raises `PointPropertyUpdated` with the second property. Another test should check that a completion with nothing pending raises nothing.